The spawn-position loop in WaveController uses an attempt counter named alwaysCondition, and its limit is maxAlways. These names say nothing about what they count. The code should read as what it is, a bounded retry count for picking a point outside the player's safe radius. Behaviour must stay exactly the same.

Right now the do-while picks a random x and z within the field scale, builds pos, and bumps alwaysCondition. It keeps doing that while the point is closer to posPlayer than saveRadius and alwaysCondition is below maxAlways, which is 25. Afterwards, if the counter has reached the cap, the code picks a random angle and falls back to placing the point on the radius, as the comment above the loop says. The logic works. The trouble is that alwaysCondition reads like a boolean or a mode flag rather than a tally of attempts, so the fallback check is harder to follow than it should be.

I'm only renaming, to tries and maxTries. The comparisons stay as they are, strictly less-than in the loop and greater-than-or-equal in the fallback check, and so does the value 25. A related cleanup is probably going on elsewhere, replacing names like gg and rrr, so this fits with it. Both variables are locals, so nothing outside the method needs to change. There is no behaviour to test beyond confirming the project still compiles and spawning still avoids the safe radius as before.